The resource-coverage test locates source folders by numeric prefixes such as "004_", "001_" and "002_". Those prefixes are going away, and folders will be named after their projects. The test has to keep checking that every resource name used in code exists in the matching resources class.

EveryTextTheCodeNamesIsInTheResources is a theory. Each case takes a prefix such as "MainResources", a resources type, and a list of folder identifiers. The method starts from AppDomain.CurrentDomain.BaseDirectory and probably climbs to the solution root, then scans the named folders for uses like MainResources.Something. Today those identifiers are the numbered folder prefixes "004_" for the Client and "001_" and "002_" for FlexServices. Once the directories are renamed to their project names, such as Intel.Widi.MediaShare.Client, Intel.FlexServices.Components.Extensions and Intel.FlexServices.Components.Converters, the numbered prefixes match nothing. The test could then pass with nothing scanned, which hides gaps in the resources.

The simplest fix is to put the full project folder names into the InlineData attributes and keep the method signature as it is. I still need to check how the method body matches these strings. If it matches by StartsWith or a prefix glob, full names still work, but an exact match would be cleaner. The body could also assert that each folder exists and has at least one source file, so a later rename fails loudly and does not pass silently. The folder and solution renames themselves happen elsewhere.